The typed accessors on SaveStore have cryptic names: dxa, dxd, dwy, dwz, dxh, dxg and dxe. They sit right next to readable ones like SetBool and OpenRecord. Anyone reading tournament loading, qualification handling or the IO tests cannot tell whether a call reads or writes, or what type it works with, without opening SaveStore. These accessors should get names that say what they do. Every call site, including the IO test that round-trips an ini file, should use those names. Behaviour and stored formats must stay exactly as they are.

SaveStore exposes reads and writes over section/key pairs. dwz parses a bool, and dxa parses an int, optionally writing the default back when the key is missing. dxd parses a float with the invariant culture. dwy returns the raw string or a default. dxh writes a double using the "R" format, dxg writes a ulong, and dxe writes a string with null mapped to empty. SetBool already has a descriptive name, so the style the class wants is plain. I'm renaming these to GetBool, GetInt, GetFloat, GetString, SetDouble, SetULong and SetString. That matches SetBool and the GetInt that the record section already has.

This is a pure rename. I'm keeping the signatures, the optional parameters (addDefault, index), the default values and the parsing logic unchanged. There is one internal caller: GetInt's addDefault path calls the double writer, so that call has to follow the rename, and it still stores the int through the double formatter just as before. The callers in TournamentData that load categories, read the school-week mask, check whether a stadium is indoor, and write and read WT_Intern qualification keys all have to switch over. Other files probably call these as well, so I'll search the whole project for every old name, including dxe, which has no caller in the code I've been reading. I won't add compatibility aliases, because they would keep the unclear names alive.

The IO test should keep pinning the same behaviour under the new names. It covers a case-insensitive section and key lookup with addDefault, a missing-key default, float parsing of 0.25, string reads, and a bool default. Across a Flush and reload it checks that SaveCorrupted comes back true, that 12.5 round-trips as "12.5", and that ulong.MaxValue is written out in full. A record-section key written via dwg should not be readable as a plain string.